The experiment view models no longer fit the library and run-state model they build against. Their config load and save overrides, and every call that drives the 890 instrument at run start, still use the old names for the configuration type and the instrument handle. Several files also import namespaces they no longer use, such as the converters namespace. I want these view models to use the current names so the project builds again. Behaviour must not change: the same settings are read and written under the same keys, and the instrument gets the same commands.

Today each experiment view model overrides LoadFromConfig and SaveToConfig and takes an SAIConfig, sometimes written as JalteMex.SAIConfig. It reads or writes each parameter under its NameSave key in the given section, with the current value as the fallback. At run start the code sets aRunState.ControlMode. It then calls aRunState.sai890.SetLoadControl with the mode and the matching setpoint, sets the range through Set890eCurrentRange, passing the range three times, and calls SetMeasRate. In this file the rate is capped at 0.1 and the averaging count at 50. The fast rate is used when UseDeltaE or UseDeltaI is on, and the slow rate otherwise.

The configuration type is now probably TORVAVOConfig, and the instrument field on the run state is probably torvavo890. An override has to match the base signature exactly. If the base LoadFromConfig now takes the new type, the old signature fails with "no suitable method found to override". Every sai890 access would also fail to resolve. So this is a compile fix and nothing more.

I could keep the old names alive with a using alias for SAIConfig, or a forwarding sai890 property on the run state. Both would leave two names for one thing, and the next reader would have to wonder which one is real. A direct rename at every call site is mechanical and leaves nothing stale behind, so I'll do that. Where a file already writes the type fully qualified as JalteMex.TORVAVOConfig, I'll keep that style rather than reshape the file. At the same time I'll drop usings that nothing refers to: FuelCell5.Converters, and in one scan view model also JalteMex.Attenuators, JalteMex.Instruments and the Setting alias for FuelCell5.Properties.Settings. Before removing each one I'll confirm that nothing in that file still uses it. If I'm wrong, the compiler will say so.

The main risk is changing behaviour by accident. I will leave every argument, cap and branch alone. That covers the 0.1 rate limit, the paveSlow bound of 50, the BackGround range handling, and the order of ControlMode assignment before SetLoadControl. The NameSave keys and section names also stay the same, so existing saved configurations still load. The per-method casts stay too: the enum reads such as (eBackRecording) and (eRangeI), and the explicit Read<double> or Read<eRangeI> forms where a file uses them.

This has to be done across the whole project, not just this file. That means every view model that overrides the config methods, nested calls such as Daq.LoadFromConfig and Daq.SaveToConfig, and every remaining reference to sai890 or SAIConfig. The base classes and the run-state model probably already carry the new names, but I'll check them. A project-wide search for the old identifiers should come back empty before I finish.

For tests, the first check is a clean build. After that, a round trip should pin things down: write each view model to a config section and read it back into a fresh instance, and the parameter values should match. Where a fake or recording instrument is available, a run start should issue the same calls as before. SetLoadControl should get the chosen mode and setpoint, Set890eCurrentRange should get the same range three times, and SetMeasRate should get the capped rate and averaging count for both the delta and non-delta paths.